The network telemetry collector leaks Active Directory objects. Every time it looks up the current domain and its domain controller, neither object is released. Separately, a machine that reports no network adapters at all is recorded as IPv6-only, which skews the overall adapter statistics. The directory objects should be released once they have been used, and the IPv6-only flag should be 0 when there are no adapters.

GetDomainController calls Domain.GetCurrentDomain() and then FindDomainController() on the result, and the Domain object is never disposed. The caller reads only the Name of the returned DomainController, and that object is left undisposed too. Both types are disposable and probably hold directory connections. Because the collection runs repeatedly, the resources pile up. I will wrap the Domain in a using block inside GetDomainController and return FindDomainController() from within it. The caller will take the controller in its own using block and read Name inside that block. Disposal has to tolerate null, because the catch path in GetDomainController swallows failures and probably returns null. A using block handles a null value without trouble, and the existing null-conditional on Name stays.

The IPv6 flag is computed with adapters.All(...), which is vacuously true for an empty sequence. The existing comment even describes that outcome. Requiring adapters.Any() first gives 0 for no adapters, and I will rewrite the comment to say so. A test should check that an empty adapter list yields IsIPv6Only = 0, that all-IPv6-only adapters yield 1, and that a single adapter with IPv4 yields 0.